The highlight-colour accessors are named bqb, bqc, bqd and bqe, and the same names are overloaded for getters, setters and row-colouring helpers. Callers can't tell the match colours from the error colours. Rename them all to self-describing names so the code is readable and mistakes are harder to make.

HighlightColors exposes its match and error colours through opaque names. bqb and bqc each serve as a colour getter, a setter, and a ListViewItem colouring helper. Worse, bqc returns the match background colour but bqc(ref item) paints a row in the error colours. That mismatch is the real hazard. In MemoViewerForm the Heading1 "error" scheme uses bqd/bqe and the Heading2 "match" scheme uses bqb/bqc, and nothing but the Japanese doc comments on HighlightColors says which is which. I'll split each overload into explicit Get/Set pairs, for example GetErrorForeColor and GetMatchBackColor, and name the row helpers ApplyMatchColors and ApplyErrorColors. I'll also rename cty to LabelColor while I'm in there.

This is a pure rename with no change in behaviour. Every caller has to move: ColorSetting, WordFrequencyPanel, SupportCheckPanel, the MainWindowTests assertion and MemoViewerForm. Other callers of the setters probably exist elsewhere and still need a look. Because overloads are collapsing, I need to check that each bqc(ref …) call becomes ApplyErrorColors and not the match variant. The existing test comparing a row's BackColor to the error background should keep passing under the new getter name.